Two trap situations have no regression coverage. The first is a Disarm Trap received while the player is outside a level. It should take effect once the level starts, leaving the player with a limited-use weapon. The second is an Air Strike Trap received in a later run after a level is completed. It should still enable air strikes, and replaying the level should turn them off again. These paths should be pinned down by tests so they don't silently break.

The test TrapsReceivedOutsideALevelWaitForTheSpawnOrAreDropped grants several traps and items before starting. It then checks health, air strikes being off and the bleed count after a frame. Disarm Trap is not part of that set, so nothing checks what happens when it arrives before the player spawns. I'm adding it to the GiveAll call. After the existing assertions, I'll have the player try "Tree Bark" and assert that the player line reads "Weapon: Tree Bark (limited use)". That is probably how a pending disarm shows itself once the spawn happens.

The air strike test already covers a trap being received and then cleared by completing "Story 1". What it doesn't cover is a second run. I'll play "Story 1" again, give another Air Strike Trap, and assert that "air strikes enabled" appears. Then playing "Story 1" once more should show "air strikes off". This catches stale state left over from the earlier completion that would stop a re-trap from working or block a later reset. Only the test file changes here. Whether the game code already passes these tests still needs to be confirmed by running them.